Listing recommendation groups for a property that has no technician link currently fails instead of answering. A user without a farm link who asks for recommendation groups should get an empty list, because without a link there is no activity to match groups against.

Today GetAllGrupoRecomendacao loads the property's technician link through _propriedadeRepository.GetPropriedadeTecnico and then filters groups on propriedadeTecnico.CodAtividade. When the link does not exist, the lookup returns null and dereferencing CodAtividade inside the query blows up. The comment above the query already admits this. A missing link is an ordinary state for a user, not an error, so the method should not throw.

The fix I want is an early return of an empty list when propriedadeTecnico is null. Without a link there is no activity, so no group can match, and an empty list is the honest answer. I won't use a null-conditional inside the Where. That would push a null comparison into the query and hide the intent. I'll keep the note that groups are not filtered on their own DatExclusao here, since this method doesn't change that. A test should log in a user with no farm link, call GET /api/GrupoRecomendacao, and assert that the returned array is empty.